Looking up view family types and tag or title-block symbols by name is done in several places, each with its own copy of the collector query. The copies have drifted: one lookup treats a category id of 0 as "any category" and guards against an empty name, while the shared utility does neither and is internal to the library, so the command code cannot reuse it. I want one shared, public lookup for each, with the same behaviour everywhere.

In SixViewFamilyUtility, FindViewFamilyType and FindFamilySymbol are internal. Each runs its own FilteredElementCollector. FindFamilySymbol requires a non-null Category whose Id.Value equals categoryId, so passing 0 never matches. It also accepts an empty name. Meanwhile the six-view command keeps its own ViewFamilyType and GetTagSymbol with slightly different rules: categoryId 0 means "any category", and an empty name returns null. ViewUtils.TorbelorViewFamilyType filters ViewFamilyTypes by a name constant of its own. The cause is duplication, and the copies have drifted apart. I'll make both methods public. FindViewFamilyType can reuse ViewUtils.ViewFamilyTypes rather than build a second collector, which needs a using for DorbeRixLibraries.ViewsManager. FindFamilySymbol takes on GetTagSymbol's semantics: it returns null for an empty name, treats a categoryId of 0 as "any category", and uses a null-conditional on Category.

The callers then become thin wrappers. GetTagSymbol and the command's ViewFamilyType forward to the utility, and the private GetFamilySymbol goes away. TorbelorViewFamilyType should call FindViewFamilyType with a TorbeLor name constant kept beside it in the utility, and fall back to the first type of the family. I'm moving that constant, so any other users of the old ViewUtils constant probably need a look. Tests should cover three cases. First, categoryId 0 finds a symbol of any category. Second, a non-zero id excludes symbols of other categories, or symbols with no category. Third, an empty or null name, or a null document, returns null.